The "other expenses" order list is a near-copy of the "other income" order list. The two share the same new, edit and delete handling, the same load defaults and the same search filters, and differ only in the order type they query. Every fix has to be made twice and the two drift apart. I want the expenses list to reuse the income list's behaviour so the two stay in step.

Today IncomeOrderListForm passes "IncomeOrder" to the ListForm base. Its Search builds the filter list with a hardcoded "OrderType" of "IncomeOrder". ExpensesOrderListForm repeats New, Edit, Delete, the Load handler and Search almost line for line, changing only that string and its own name. The only real difference between the two lists is the order type, so I make it a value the income form holds. I keep the public constructors and their "IncomeOrder" behaviour. I add protected constructors that take the order type, pass it to the base and keep it in a readonly field. Search then uses that field.

ExpensesOrderListForm becomes a plain subclass that chains to the protected (listEditMode, orderType) constructor. It keeps only its Name and caption "其它支出-列表". Its designer file and any resources probably have to go, and callers of its parameterless constructor need a check, because only the ListEditMode overload remains. A test should confirm that Search on the expenses form sends "ExpensesOrder". It should also check that New, Edit and Delete still open and act on IncomeOrderDocForm and IncomeOrderMode with the IncomeOrderID column.